A tower whose prefab has no turret should still work: it gets built, needs no turning, and shoots the wave down. Today such a tower probably throws as soon as it is built or goes looking for the path. Turretless tower designs should run without exceptions.

Two places read m_Turret without checking it. The AI's setup, where m_LookTimer is set, computes m_RandomizedTargetPosition from m_Turret.position and m_Turret.forward. The tower's routine that searches outward by t_Radius for a path tile then turns toward it whenever t_PathTileFound is true. With no turret, both dereference null. I'll guard the AI's first look target on m_Turret != null, and only turn toward the path when a tile is found and a turret exists. A turretless tower then simply skips turning. That fits, because there is nothing to aim, and attacking does not depend on orientation.

The current test hides the setup crash. It nulls m_Turret on the placed instance only after "click BuildMGTower", so initialization has already run with a real turret. I'll clear m_Turret on the MGTower prefab via Assets.Load before the play script, then build and start the wave in one run. The test should pin no exceptions and "honey pots 10/10, wave 2/2 coming". I still need to check whether changing the loaded prefab carries over into other tests.